Winning the final level currently leads, after the share screen, to the ship-unlock screen or the main menu, the same as any other level. The game should instead move on to its ending once the last level is beaten, so the player sees the conclusion. Demo builds should keep ending on their demo-complete screen.

When the share screen closes, OnWinClosed in LevelManager shows LevelDemoComplete on a demo build. Otherwise it loads "UnlockShip" if UnlockAnimation.UnlockList has entries, or "MainMenu" if not. Nothing checks which level was just won, so beating the last level is handled like any other win. I add a branch after the demo check: if CurrentLevel equals _levels.Length - 1, load the "TheEnd" scene. Keeping the demo check first means a demo still stops at its own screen. Putting the ending before the unlock branch means the last level goes to the ending even when unlocks are pending. Those unlocks probably need to be shown later, which I still need to check.

The test setup must register a "TheEnd" scene. A test should win Level_BossEwj (presumably the last entry in _levels), skip the share menu, and expect TheEnd. Winning Level_Dash should still end on MainMenu.